In the chemical-specific parameter editor, a parameter that is not in use gets no row. When that happens, every row below it picks up the wrong Min and Max bounds. Valid values can then be rejected and bad ones accepted. Each row should always validate against its own parameter's limits.

Right now each textbox's Min and Max come from PDNS.XLS_ChemicalSpecificMin and XLS_ChemicalSpecificMax, indexed by indexParamInUseRow, which is the on-screen row position. The comment beside it even says the arrays must follow the display order. A parameter that is not in use gets no row and uses no slot. So as soon as one parameter above is skipped, every later row reads its neighbour's bounds. The arrays are probably filled per Chemical-Specific parameter, not per visible row, so the lookup and the data disagree.

The fix is to index by indexPacketsOrCS, which already identifies the parameter itself and is what the surrounding code keys on. Rebuilding compacted Min/Max arrays for each layout would only repeat the coupling that caused the bug.

I still need to confirm that the bounds arrays are sized to cover every indexPacketsOrCS value that reaches this point. I'll also update the comment.

A test should turn off a parameter in the middle of the list and check that each row below it still has its own Min and Max.